The VI source-model primitives, DeleteFileOrFolder among them, no longer build cleanly against the current framework. The short names Node, Terminal and IPluginNodeDfirBuilderHelper are now ambiguous or resolve to the wrong types. The VINamespaces.VI constant used in the XML parser factory attribute is no longer how the parsable VI namespace is exposed. These primitives need to compile and register their XML factories under the correct VI namespace, and their behaviour must stay unchanged, so that saved VIs still load and compile as before.

DeleteFileOrFolder derives from Node and implements IDfirBuilderNodeProvider. Its BuildDfirNode returns Dfir.DeleteFileOrFolderPrimitive.Create(null). The private TerminalHelpIdentifier method and the override TerminalSpecificKind both take a Terminal. Create is tagged with XmlParserFactoryMethod(ElementName, VINamespaces.VI). The file sits in NationalInstruments.VI.SourceModel and already spells out NationalInstruments.Dfir.Node for the return type, which suggests the short names are ambiguous between the SourceModel and Dfir layers. My reading is that the imports now expose more than one Node and Terminal, and more than one IPluginNodeDfirBuilderHelper. The namespace constant also needs to come from VirtualInstrumentNamespaceSchema.ParsableNamespaceName.

I could reshuffle the using directives or add aliases, but that fix is per file and fragile, and the other primitives in this batch use full qualification. So I'll write NationalInstruments.SourceModel.Node for the base class and NationalInstruments.SourceModel.Terminal in both terminal methods. The helper parameter becomes NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper, and the factory attribute uses VirtualInstrumentNamespaceSchema.ParsableNamespaceName. Staying consistent with the sibling files keeps review easy. None of this changes the logic: the help-suffix table, the ListHelper.IndexOf lookup and its out-of-range behaviour, and the DFIR primitive creation all stay as they are.

The main risk is the namespace value. If ParsableNamespaceName differs from the old VINamespaces.VI string, existing files using this element would stop parsing. That still needs a look. A round-trip test should pin it down: serialize a VI containing DeleteFileOrFolder, reload it, and check that the element resolves to the factory. A second test should check that TerminalSpecificKind still returns the same suffixed help ids, such as ".prompt" for index 3. Further primitives beyond these need the same qualification edits.